The DbReverse code is full of redundant casts, such as wrapping objects in IElement, MdrSuper or Object before calling AsIObject, ServiceProvider or GetType. These casts make the code harder to read and hint at type problems that don't exist. Drop them without changing behavior.

In this file, three places cast before making a call that the static type probably already supports. One wraps `col.AsIObject()` in `(IElement)` to reach `ServiceProvider`. One casts `rootPackage.OwnedElement[0]` to `MdrSuper` before calling `AsIObject().Delete()`. The constructor double-casts `rootPackage` through `MdrSuper` and then `IElement` to get the service provider. In a related file, `pmapper as Object` is used only to call `GetType()`, which every object has anyway. These casts add noise. Worse, the `as` form and the hard casts suggest a type mismatch that probably isn't there.

I'm removing the casts directly rather than adding helper methods, because the members are presumably reachable on the declared types already. I still need to confirm that `AsIObject()` is available on the element and package types, and that its return type exposes `ServiceProvider`. If either is missing, the compiler will tell me. Runtime behavior shouldn't change: `Delete()` still runs until `OwnedElement` is empty, and `GetMethod` still returns null when the initializer is missing. Rebuilding the solution and running the existing reverse-engineering path should be enough to confirm this.